The COM class wrappers in NetOpenX50 mark their type-library metadata with bare numbers such as TypeLibType(2) and TypeLibFunc(65), sometimes cast to short. Readers cannot tell what these mean without looking up the bit values. They should read as named flags, while the emitted metadata stays identical.

ProjeClass currently passes the literal 2 to TypeLibType and 65 to TypeLibFunc on HataVer. Its ClassInterface already uses ClassInterfaceType.None, but sibling classes such as CariClass and BasimClass still write ClassInterface((short) 0). The numbers are correct but opaque. 2 is TypeLibTypeFlags.FCanCreate. 65 is FRestricted (1) combined with FHidden (64), which is why HataVer is kept out of normal type-library browsing. I want the enum overloads of these attribute constructors so the intent is visible, and I want the same spelling across every wrapper, whether it used an int or a (short) cast. Adding comments next to the numbers would leave them unchecked by the compiler, so I am not doing that.

This is purely cosmetic. The resulting attribute values must not change, because the metadata has to keep matching the COM type library. The file also imports ComTypes, so I need to confirm the flag names resolve unambiguously; they probably do. A test should use reflection on ProjeClass and the other classes. It should assert that TypeLibTypeAttribute.Value equals FCanCreate, that HataVer's TypeLibFuncAttribute.Value equals FRestricted | FHidden, and that ClassInterface is None.